The node accessor helpers in Module1 that return pointers to the per-node flag bytes of the red-black tree nodes are needlessly wordy. Every Isnil and Color overload first stores the offset pointer in a local and then casts that local on the way out. The map variants include uint to vector of Peak_Branch, uint to vector of double, uint to double and uint to uint. I want these helpers written as one-line expressions so they are uniform and easier to scan next to each other. Behaviour must not change: the same bytes at the same offsets are still returned.

Each Isnil overload takes a node pointer, casts it to byte*, adds 13, keeps that in a local named isnil, then casts the local to sbyte* and returns it. The Color overloads do the same thing with offset 12 and a local named color. The locals add nothing. They exist only to be cast straight back out, and across the node types I end up reading the same two-step pattern many times over.

This is purely a readability cleanup, not a bug fix. I want each body to become a single return that folds the cast, the offset and the final cast into one expression: (sbyte*)((byte*)_Pnode + 13) for Isnil and offset 12 for Color. The arithmetic has to be done on byte* so the offset counts bytes and not node-sized strides. The parentheses must therefore wrap the byte* addition before the sbyte* cast. Casting to sbyte* first and then adding would still step by one byte here, but writing it the way the current code reads keeps the intent obvious.

I considered a wider rewrite. One option is a shared generic or void*-based helper so the offsets live in one place. Another is reaching the fields through the struct types directly. Either would alter more than I mean to, and the struct layouts of the various _Tree_node types still need a look before I trust field names over the fixed offsets. So I am leaving the overload set and the literal offsets exactly as they are.

The explanatory comments stay in place, because they carry the useful knowledge. The one on the Peak_Branch Isnil says byte 13 is the flag the freeing walks test to stop. The one on the Peak_Branch Color says byte 12 is a separate flag. Nothing else has to change. Signatures, return types and offsets are identical, so the Erase, Increment and other callers that use these helpers are unaffected. I'll apply the same edit to every Isnil and Color body I touch so none is left in the old shape.

For verification, the existing behaviour of the tree walks is the thing to pin down. A test that builds a small map of each kind, iterates it with Increment and then frees it via Erase should give the same visit order and terminate as it does now. A direct check that Isnil(node) equals (sbyte*)node + 13 and Color(node) equals (sbyte*)node + 12 for an arbitrary node address would make sure the offsets were not shifted.